A host callback object can already be passed where a method expects an interface, such as a comparer for Sort. It does not work as a constructor argument. Constructing a SortedSet with a host comparer fails today. That should work whether the constructor is chosen from the arguments or named explicitly through "$ctor".

In the bridge's argument conversion loop, each value is checked against the parameter type. If `pType.IsAssignableFrom(val.GetType())` fails, a few special conversions follow, such as the System.Drawing.Color one. A `PythonCallbackAdapter` is not itself an `IComparer<string>`, so when a constructor asks for one, the adapter falls through and the argument does not convert. Method calls evidently wrap it into a proxy somewhere else, but constructor arguments probably go through this shared path. I'll add a check right after the direct-match test. When the value is an adapter and `pType.IsInterface`, the converted value becomes `adapter.CreateProxy(pType)`. Placing it in this conversion step should also let overload matching benefit, though whether ambiguous constructors resolve correctly still needs a look.

The test extends the existing comparer test. It constructs SortedSet`1[[System.String]] in two ways: once with a plain argument array so the constructor is inferred, and once with an explicit "$ctor" signature naming IComparer`1[System.String]. After UnionWith of b, c, a, enumeration must give the reverse order c, b, a. That proves the host comparer was actually used and not the default ordering.